The new-ticket test creates its ticket with the same "Printer jammed" / "Paper stuck" text that other tickets in the suite probably use. Its data should be distinct, so a failure or a text-based lookup clearly points to this test's ticket and tests sharing the database stay independent.

NewTicket_IsQueuedWithItsFirstMessage_AndTheWorkflowCloseClosesIt creates a ticket for the operator from NewOperator("newticket26") with the subject "Printer jammed" and body "<p>Paper stuck</p>". It then checks that the ticket is in the queue, belongs to that submitter, and has a first TicketUserMessage whose BodyHtml contains "Paper stuck". Finally it closes the ticket through Workflow.DoAction. The operator key is already unique, but the subject and body are generic and probably repeated elsewhere. That makes the ticket hard to tell apart when tests share a database or look tickets up by text.

I am only changing the test data: the subject becomes "Scanner offline" and the body "<p>No scans arrive</p>". The Contains assertion must change with the body to "No scans arrive", or it fails. Everything else stays the same: the queued state, the submitter check, the first-message flag, and the close action. The test should still show that the first message keeps the body text the user typed.